The camera controller should use the shared state-and-phase behaviour with the same reset rules as other scripts, rather than state handling that only fits the camera's own enum. Reset, setup and starting to follow the ball must still enter the right states.

The controller assigns its own `States` enum values straight to `State` in three places: in `Reset`, at the end of setup after `startTargetY` is captured, and in `StartFollowing`. The shared base now exposes `State` and `Phase` as plain `int`s. Setting `State` zeroes the phase and both timers, and setting `Phase` zeroes `PhaseTime`. C# has no implicit conversion from an enum to `int`, so each assignment needs an explicit `(int)` cast. I could make the base generic over the state enum and avoid the casts, but an `int` keeps one non-generic base that any script can share. The casts are the cost of that choice.

Any read of `State` in this file, such as a switch over states or a comparison with a `States` value, probably needs a cast too, and that still needs a look. `UpdateFollowing` already switches on `Phase` as an `int`. The other scripts that use this base need the same treatment. A test should pin down two things. After `Reset` and after setup, `State` should equal `(int)States.Waiting` with `Phase`, `StateTime` and `PhaseTime` all at zero. `StartFollowing` should leave `State` at `(int)States.Following` with the phase reset.